The daily and per-product profit reports do not load their day reliably. The query returns the day as text in dd/mm/yyyy form, and how that text becomes a date depends on the machine's culture and runtime. The daily email sent by the notification service should show the day's profit, for example 1200 for two items sold at 1000 that cost 400. Both reports need to work the same on every machine.

Right now ObtenerGananciaDiaria and ObtenerGanaciaPorProducto hand InformeGananciaDiario and InformeGananciaProducto straight to Consulta<GananciaVO>. That leaves Dapper to turn fechasinhora into the DateTime FechaSinHora. The SQL produces that column with CONVERT style 103, so it arrives as text in dd/mm/yyyy. Converting it to a DateTime then depends on the current culture and runtime. Under a culture that expects month first, or under Mono, it probably fails or swaps day and month. The service's daily email relies on the daily query, so that is where the profit goes missing.

I could rewrite both SQL strings to return a real date. But the queries group by that formatted day, and other code may read the same SQL, which still needs a look. So I'll keep the SQL and parse the text myself. I'll use a multi-map query that reads the day as a plain string and splits at idtipofactura. It fills the rest of GananciaVO as before and sets FechaSinHora with ParseExact on "dd/MM/yyyy" under the invariant culture. I trim the string first, because CONVERT into a fixed-width char type can pad it. This only works if fechasinhora is the first column and idtipofactura comes right after it in both queries, so I must check their column order. The per-product result stays wrapped in Resultado with the same messages. A test should run the daily email end to end after a till sale and check that the day's profit row shows 1200.